When I steer with just one axis, the player doesn't turn to face that way. It keeps the last diagonal heading and only turns when both horizontal and vertical input are held. The player should face whichever way they're pushing, including straight along one axis, and should keep its heading when input is released.

Right now the rotation block starts from yRotate. It only recomputes the angle with Atan2(xAx, zAx) when xAx and zAx are both non-zero. Because of that, a pure horizontal or pure vertical input never changes the heading, and the character stays on the last diagonal. The Atan2 call already handles single-axis input. For example, Atan2(-1, 0) gives -90 degrees and Atan2(0, 1) gives 0. So the problem is the guard, not the math. I'll change the condition from "both axes non-zero" to "either axis non-zero". The fallback to yRotate then applies only when both are zero, which also keeps Atan2(0, 0) out of play. I'll update the comment to match.

The existing drive test asserts the old behaviour and has to be rewritten. It should pin down these cases. Holding (-1, -1) gives a heading of 225. Releasing vertical gives 270. Releasing horizontal too keeps 270. Pressing vertical 1 alone gives 0.